The sync progress form uses vague or misleading local and parameter names in several places. The device-arrival handler's EventArgs is called `ex`, as if it were an exception. The sort-order directory builder takes a bare `p`, as does `SetVisible`. The WMI watcher uses `obj` and `info`, and the three dialog launchers all call their form `asm`. This makes the code harder to read and review. I want these renamed to names that say what each value holds, with no change in behaviour, so the next person working on sync doesn't have to decode them.

This is a readability cleanup, and behaviour must stay exactly as it is. The names I'm fixing are all local: method parameters, lambda locals and `using` variables inside one form. Apart from parameter names, none of them is visible outside its method, so renaming them cannot affect callers in other files. The one case to think about is a parameter name, because named arguments could in principle bind to it. `ApplySortOrderToDirectory` is private and `SetVisible` is internal. If any caller in the assembly uses named-argument syntax with `p`, that call would break at compile time. I still need to search for that, but a build will catch it either way.

In `SynchronisationDeviceArrived`, the EventArgs parameter is named `ex`. Nearly everyone reads `ex` as an exception, and the handler does forward it to `SendNewChecklist_Click` in the battery-replacement prompt path. I'm renaming it to `e` to match the usual event-handler convention and the other handlers in this form. I need to make sure no inner lambda or catch block in that long method already declares a variable named `e`, since that would shadow it or fail to compile. The method is long and nested, so I'll check that scope carefully rather than assume it's clear.

`ApplySortOrderToDirectory` takes `p`, which is the base save directory. It creates the directory if it's missing, then appends the sort-order slots to it. `saveDirectory` says what it is. The old `sb.Append(@p)` has a pointless verbatim-identifier `@` that only adds confusion, so I'll drop it along with the rename. `SetVisible(bool p)` gets `value`, which matches the neighbouring `MakeVisible(bool value)`. The `BeginInvoke` re-entry passes the same argument, so the marshalling onto the UI thread doesn't change.

In the WMI `EventArrived` lambda, `obj` is the "TargetInstance" cast to ManagementBaseObject, so `targetInstance` is accurate. `info` holds the DeviceID string, so it becomes `deviceId`. The lambda's own parameters are `sender` and `e`, and it runs on a WMI thread. None of that changes, and neither does the lowercase prefix comparison against the VID/PID string or the `DeviceArrived` invocation. I'm leaving the redundant `usb != null` check after `new` and the repeated `GetPropertyValue` call alone. Touching them would turn a pure rename into a logic change.

The three click handlers each name their dialog `asm`. I don't know why that name was chosen, and it doesn't describe a form. `EditExisting_Click` and `CreateNew_Click` open `CyraNiaNonRibbon` with different `InitialAction` values, so `editor` fits both. `settingsContextMenuItem_Click` opens `SettingsForm`, so I'll call that one `settings`. I need to check that `settings` doesn't shadow a member the form uses as `Settings`. C# is case-sensitive and the static `Settings` references elsewhere are capitalised, so it should be fine, but a quick look is cheap.

No other files should need changes. There's no new behaviour to pin down, so the real test is that the project compiles and the existing sync flows behave as before. That means device arrival with sync disabled and enabled, the battery-replacement reconfigure prompt, the directory layout for each sort-order setting, and the three menu actions opening the right dialogs. If there are unit tests around the sort-order directory path, they should pass unchanged. Those tests are the most useful check that renaming `p` didn't alter the path that gets built.